Calling SetSensitiveWord more than once, on a different input field or on the same one again, leaves the sensitive-word handler attached several times or still attached to an old field. That causes repeated filtering and stale behaviour. Each field should have the handler attached exactly once.

Right now SetSensitiveWord stores the field in the static pingjiaInput and loads the "SensitiveWord" text. The load callback, GetSensitiveWord, splits the text on the ideographic comma and adds OnValueChange to onValueChanged. Nothing ever removes that listener. Calling the method again on the same field stacks duplicate listeners. Calling it on a new field leaves the old field still wired to OnValueChange, which probably works on whatever pingjiaInput currently points to.

I'll detach in two places. Before pingjiaInput is replaced, I remove the listener from the previous field, so a switched-away field stops reacting. Right before AddListener in the callback, I remove it again, so repeated loads on the same field can't stack. Removing a listener that isn't registered is harmless.

One edge case remains. If two calls overlap before the load completes, both callbacks act on the latest field. The remove-then-add keeps that to one listener.

A test should call SetSensitiveWord twice on the same field and confirm OnValueChange runs once per edit. It should also switch fields and confirm the old one no longer reacts.